When the player scene is assembled, the UI panels are built before the GUI manager and the m_ObjNull root exist. Anything in the panels that relies on those objects probably ends up unwired, so panels may not behave. Panels should be set up only once everything they depend on is present.

Right now the staging code creates the canvas, adds CanvasManager and immediately passes it to Panels together with canvas.transform. Only after that does it add GuiManager under the canvas and register m_ObjNull through Wiring.Named. If Panels, or the components it creates, looks up GuiManager or a named object such as m_ObjNull during wiring, the lookup runs too early and probably finds nothing. I still need to look inside Panels to confirm exactly which references it needs.

The simplest fix is to keep the construction steps as they are and move the Panels call after GuiManager and m_ObjNull are created. Since Wiring.Add no longer feeds Panels directly, I get the CanvasManager back with canvas.GetComponent. I prefer this to reshuffling the other creations because CanvasManager, GuiManager and m_ObjNull don't depend on the panels. A test should build the staging and check that the panels' references to GuiManager and m_ObjNull are not null.